On a split transaction, confirming the delete on a line is supposed to void the ticket under the invoice number on screen. Today that ticket stays active. The void must find and mark the correct ticket, or a split left half-sent stays live.

When the user deletes a line on a split invoice and answers Yes, the handler calls VoidTicket_Inv_Acct_Date and passes LabelInvoice.Text, the account and the short date string. The label does not hold just the number. It reads "Invoice # " followed by the number. So the query is probably matching against a string like "Invoice # 1001", which never equals an invoice number, and no ticket gets voided. The simplest fix is to strip that "Invoice # " prefix before passing the value. Another option is to keep the number in a separate variable, but the label is what the user sees, and the prefix is fixed, so a Replace with a comment is enough. The non-split path through DeleteItem stays the same.

A test should seed an invoice_header row for 1001 under the chosen account and today's date, and turn on UseSplits. It should then add a split and a line, delete with Yes, and assert the split-transaction message and that the row ends with ih_status 9 and ih_modified 1.